The motion tests that check where the robot ends up after an approach move (JAPPRO, LAPPRO, in both sync and async form) or after an RTC offset move build the expected pose by copying all seven values of a point by hand and changing only the third. This is repeated about ten times. It is noisy, hard to read, and easy to get wrong: a typo in one index would go unnoticed. I want these expectations to say plainly "this point, raised by this much along the approach axis", so the tests read as what they mean.

Today each approach assertion spells out a full seven-element array, for example A[0], A[1], A[2] + 25.5, A[3] through A[6], and passes it to AssertAt. The only meaningful part is the change to the third value, where the APPRO forms end. That appears in the sync and async approach tests and once in the RTC test, where the offset of 5 on the third axis moves the target up by 5. The repetition hides intent. Nothing enforces that the other six values match the source point, so a slip in one of them would fail or, worse, pass by accident.

I plan a small private static helper in the test class. It takes a point and a dz, clones the array, adds dz to index 2 and returns the copy. Cloning matters because A and B are shared fixtures used by many tests and must stay unchanged. Mutating them in place would corrupt later assertions in the same test, such as Raised(B, 10), which follows Raised(B, -4.75). Going through Clone also keeps the length of whatever point is passed, so the helper does not assume seven values. It only assumes at least three, which every point here has.

I could instead write a general "offset" helper that takes a full delta vector. The RTC test has one assertion that shifts several axes (A[0] + 1.5, A[1] - 2, A[2] + 0.25, A[5] - 10). Using that for the single-axis cases would bring back arrays of zeros and lose the clarity. So I leave that multi-axis line written out as it is. The helper covers only the common case, where only the third value changes. Negative dz values (-4.75, -2.5) are just additions of a negative number, so a single signed parameter covers both raising and lowering. The doc comment still says "raised", which I think is acceptable.

Expected values have to stay identical. A[2] + 25.5 and a clone with [2] += 25.5 give the same double, so AssertAt compares exactly what it did before. I also tidy a nearby test file that still writes out System.Threading.Tasks.Task in full. I add the using and shorten the signature of A_short_array_gives_0x22, a purely cosmetic change that keeps the test files consistent. Other test files may have similar hand-built arrays, and they probably deserve a look later, but nothing requires touching them now.

The tests themselves are the check. After the rewrite, every approach and RTC test should pass unchanged, since the behaviour they pin down is the same: the robot ends at the named point with only the third value shifted by the approach distance or offset, and the source points A and B are left unmodified for the assertions that follow.